Several places in the client decide whether an item is system data by comparing its data type against the bare literal 0. This applies to row deletion in the grid, whether the update date and delete icon are shown, and the "already exists as system data" warnings when a name is saved or registered. The meaning of 0 is only explained in comments. These checks should refer to the named system data type so the intent is clear. Behaviour must stay exactly as it is.

Right now several checks compare a data type against the literal 0 to mean "system data." Two cell-click handlers return early when row.DataType == 0, so system rows cannot be deleted. The grid-filling code gives non-zero rows an update date and the calender_edit icon. Two name-collision checks in this file pick the "「{0}」はシステムデータとして既に存在します" message when stData.nDataType is 0. Another file makes the same comparison on FindInfo.nDataType. Nothing outside the comments says what 0 stands for. A reader has to trust the comment, and any later change to the type values would have to hunt down every bare 0.

The eDataType enum already has a member for this, PALRO, so I want every such comparison to use (int)eDataType.PALRO. I keep the int cast instead of retyping DataType or nDataType as the enum. Those fields are ints, and changing their types would spread into the row class, the data structs and probably whatever fills them from the server, which is far more than this cleanup needs. I still need to confirm that eDataType.PALRO really has the value 0. If it doesn't, this quietly changes which rows are protected.

Every check against system data type 0 has to change together, including the one in the other file, so that no bare literal is left to drift. A test should pin down the unchanged behaviour. A PALRO row ignores the delete click and shows no update date or delete icon. A non-system row can still be deleted. A duplicate name that matches a system entry still gets the system-data message and not the normal overwrite prompt.